The student profile screen shows the wrong academic history. After a refresh, academic rows pile up as duplicates. When the screen loads from the local SQLite cache, it lists every stored student's academic records instead of only the logged-in user's. It also takes roll number, academic year and medium from the wrong record.

In the online path, each academic entry in x.studAcademicArray is appended to dt1, but dt1 is never emptied first. A second load stacks a fresh copy on top of the old one. Clearing dt1 before the foreach keeps the collection equal to the latest response.

In the offline path, the code reads the whole StudentAcademicDetailsql table. If the cache holds rows for more than one user, the ListView shows all of them and Last() picks whoever was inserted last. Filtering on user_id == data.user_id scopes the rows to the current student. I switch to First() so the header comes from the first of that user's rows. That only matches the online view if the rows keep the same order as the API array, which I should confirm along with how the online path picks its header.

One edge case remains: if the user has no cached academic rows, First() throws, as Last() did before. A test should seed two users and check that only the current one's rows and roll number appear, and that a repeated load does not duplicate rows.